The vector helpers in Module1 that work on the container of `std::basic_string` elements are all named as if they handled generic "records". The same code already passes a string allocator and typed `basic_string` pointers. A reader sees "record" and looks for some other 28-byte struct that does not exist. I want the vector type, its iterator and const-iterator types, and every helper that builds, moves, measures, reserves, fills or copies them named for strings. Behaviour stays exactly as it is. The goal is names that match what the container actually holds.

Today these helpers take a `std.RecordVector*` and read the same three pointers. The first element is at +12, the end of the filled elements is at +16, and the end of the reserved block is at +20. The allocator sits at +8 and is already typed as `StringAllocator`. The element pointers stored at +12 and +16 are typed `basic_string*`. `GetSize` counts 28-byte elements between +12 and +16, so a null buffer gives 0 and 140 bytes gives 5. `UninitFillRecords` advances by `_Count * 28`. `RecordDistance` divides the byte gap by 28. Every piece of the code treats the elements as strings, and only the identifiers say "record".

The problem is naming, not logic. When one container family is called "Record" but is built from `basic_string*` and `StringAllocator`, a maintainer assumes there are two element types. They then go hunting for a record layout that isn't there. It also makes the 28 in the size arithmetic look arbitrary. Once the names say strings, the 28 can be read as the string element stride.

I could keep the old names and add string-named wrappers or type aliases on top. I'm against that, because it leaves two vocabularies for the same container, and future code would pick one at random. A straight rename keeps one name per concept. The only judgement call is `RecordDistance`. A bare "StringDistance" would read like an edit-distance function on text, so I'm naming it `StringIteratorDistance` to say it measures iterator positions. The iterator builders become `MakeStringIterator` and `MakeStringConstIterator`. The offset helpers become `AdvanceStringIterator` and `OffsetStringConstIterator`. The reserve, fill and copy helpers follow the same pattern.

The rename can't be allowed to change overload resolution. `BeginIterator` and `EndIterator` each have two overloads that differ only by the iterator type they take and return. After the rename they still differ, now by the mutable versus const string iterator types, so both pairs stay distinct. I'm not touching any bodies. The offsets 12 and 16, the range check in the const-iterator builder that sends a null container or an out-of-range pointer to `_invalid_parameter_noinfo`, and the validity and equality checks before the distance division all stay as they are. The doc comments need their wording changed from records to strings, with the same worked numbers kept.

More than this file has to move. The `RecordVector`, `RecordIterator` and `RecordConstIterator` types are declared in the `std` namespace somewhere else, and those declarations need the new names. Every caller of the renamed helpers elsewhere in the project has to be updated. The `UninitializedCopy` overloads that take the iterator types by value probably need their parameter types renamed as well. I still need to check whether anything outside this class refers to these names before I call the rename complete.

A test should pin down that nothing changed in behaviour:
- The size count gives 0 for a null buffer and 5 for 140 bytes.
- Filling two strings from p returns p + 56.
- The distance between iterators 84 bytes apart is 3.
- The reserve helper returns false for a zero request and true for any nonzero one.
- Building a const iterator with a null container or a pointer outside the filled range still reaches the invalid-parameter handler.

Beyond those checks, the project compiling cleanly with no leftover "Record" identifiers is the main evidence that the rename is complete.